The shape-drawing code is hard to read and maintain because several widely used members have names that say nothing about what they do. One returns the property id of an adjustment value. One draws a shape's text. Two helpers build the fill brush and the outline pen. Anyone tracing why an adjustment lands in a given slot, or when text gets drawn, has to open each member to find out.

I want these members to have descriptive names everywhere they are used. Rendering must not change in any way.

In this shape, the drawing method reads the adjustment list and switches on how many entries it holds. With one entry, the id from `AdjustValue.method_0()` decides where the value goes. An id of 327 fills the first slot, 328 fills the second, and anything else fills the third. The other slots keep their defaults of 13000, 19400 and 14400. With two entries, the code accepts the id pairs 327/328, 327/329 and 328/329. After that it builds an `AutoShape` with `ShapePresetType.const_46`, draws it, calls `base.vmethod_4()`, and restores the graphics state.

Nothing here is broken. The problem is that `method_0` and `vmethod_4` tell a reader nothing. The first returns a property id, and the numbers compared against it are property ids. The second draws the shape's text. I will name them `GetPropertyId` and `DrawText`. The same two calls appear in many sibling shape classes, along with `GeometryHelper.smethod_0` and `smethod_4`, which become `CreateFillBrush` and `CreateLinePen`. The declarations on `AdjustValue`, the base shape class and `GeometryHelper` have to be renamed in the same step as every caller, or the project will not build.

I could add descriptive wrappers and keep the old members. I won't, because that leaves two names for one thing and invites new code to use the opaque one. Straight renames keep a single meaning for each member.

This is only a rename, so every branch must behave exactly as before. That includes the fallbacks that return defaults. `Convert.ToInt32` still handles `Value`, so its rounding, its zero-for-null result and its overflow behaviour all stay the same. `DrawText` must keep its place before `Restore`, so text is still drawn with the state that is active at that point. I am leaving other unclear names alone in this pass, such as `const_46` and `adjustValues.arrayList_0`.

The first test is that the whole project compiles with no reference to the old names left. After that, rendering tests for this shape should check that output is identical for no adjustments, for a single 327, 328 or other id, and for each accepted pair of ids.